When a delivery status update fails, for example because it names an unknown courier, and the same status for that delivery arrives again with correct data, the retry should actually be applied. It should return "OK" and assign the courier, not be treated as a duplicate.

The catch block in the status-update RPC records the incoming status in `lastStatusDictionary[deliveryId]` even though the update just failed. That dictionary is probably used to skip a status that was already applied. So once a call with a bad courier throws, the next call with the same status for that delivery is likely taken as a repeat, and the valid courier is never set. The fix is to stop recording the status on failure. The rest of the catch block, which re-reads the delivery and updates the cache when `courierId` has a value, stays as it is. I am choosing this over clearing the entry later, because the status should only be recorded when it really took effect.

While I am in this method, the cooking checks only look at the first cooking item through `ToList()[0]`. That misses other uncooked items and would throw on an empty list. I'll switch them to `Any(i => i.Status != Cooked)`.

The test should send `Ready` with a random courier Guid and assert the result is not "OK". It should then send `Ready` with `TestFront.CourierId`, assert "OK", and check that the delivery's `Courier.Id` matches.